The get-solution dialogs no longer build because the reason enums on the get-solution exceptions have been renamed in the core library. The working-copy-root exception now reports NoName, NoLocation, InvalidPath, File and DoesNotExist. The repository-URL and overall get-solution exceptions use new names too. The dialog that checks the name and location of the working-copy root still uses the old names. It needs to handle each reason as it did before, with the same message and the same field getting focus.

Today the catch block for GetSolutionWcRootException checks ex.Reason against EmptyName, EmptyLocation, InvalidName, IsFile and NotExists. Depending on the reason, it shows an error message box and focuses tbName or tbLocation. For the not-exists case it asks a Yes/No question and may set overwrite. The enum now uses NoName, NoLocation, InvalidPath, File and DoesNotExist, so those comparisons no longer compile.

The fix is a one-for-one mapping of names. Nothing else in the handler changes: the same messages, the same GetSolutionPrompts calls and the same focus targets. The old InvalidName case already focused tbLocation, and the new name InvalidPath fits that better, so I keep the focus on tbLocation. I could collapse branches that share a body, such as NoLocation and InvalidPath. I'm keeping them separate so the change stays a pure rename that is easy to review. I also need to check whether the enum has any members besides these five that the handler doesn't cover. I shouldn't assume it doesn't.

The sibling handlers move to the new names in the same change. The repository-URL handler now uses NoUrl, File and DoesNotExist. The main get-solution handler's reasons become RepositoryUrlIsNotSpecified, WcRootIsNotSpecified, WcRootDoesNotExist and WcRootIsNotEmpty, with the two old not-empty cases merged into WcRootIsNotEmpty. A test should confirm that each reason still brings up the right prompt and focuses the right control. At the least, it should confirm that the project builds against the renamed enums.